Several Android source files in the app carry stale or redundant using directives, such as namespaces that no longer contribute anything and duplicate aliases. These add noise and compiler warnings and make real dependencies harder to see. Tidy the imports so each file declares only what it actually uses, with no change in behaviour.

This file in the EldeRex.Items.ItemDetails namespace imports EldeRex.AndroidShared.Base, EldeRex.Estimate.Models and EldeRex.Util. I believe nothing in it resolves a type or extension method from those namespaces, so they are probably left over from earlier refactors. I plan to drop those three and keep the rest, since the other EldeRex.AndroidShared, Estimate.Interfaces, ItemDetails.ViewModels and Sketch imports still look used. I am making a broader sweep across related files at the same time. Where a namespace import actually stood in for a static class such as ModelManager, I switch it to a static using rather than delete it.

The risk is that an extension method or an ambiguous type name (View, for example) quietly depends on one of the removed namespaces. So the check is that the project still builds cleanly with no new ambiguity errors. Behaviour does not change, so a compile with no new warnings is enough, plus the existing tests still passing.